The 3D viewport refers to its view type by a name that no longer matches the single naming the rest of the app is settling on (XY, XZ, YZ, D3). Also, the GPU-fallback notice only swaps a small rendering hint, which users can miss. The viewport should use the unified view type and show the fallback clearly.

Today, when a 3D dimension is built, the viewport passes TipoVista.Vista3D to DimensionOperations.Build. Elsewhere the same idea is spelled Vista3d, Vista or ISOMETRICO, while plan view is spelled Plano or PLANTA. Callers in other files are moving to TipoVista.XY, XZ, YZ and D3, with LadoVista.Libre for a free 3D side, so the enum probably now uses those members. I switch this call to TipoVista.D3 with the same mode, up vector and placement. I also need to search the rest of the project for the old spellings, because any left behind will stop compiling. A test should check that a dimension built in the 3D viewport still comes out with the 3D view type.

For the GPU fallback, the handler already queues its update with Dispatcher.BeginInvoke, so whichever thread raises the event, the UI is touched on the UI thread. Writing the localized "Perspective"/"GpuFallback" text into RenderingHint mixes a warning with ordinary hints, and the text can be missed. I want the message in its own error text element, and that element's panel made visible, inside the same dispatcher callback. I still need to check that the panel exists in the markup and starts collapsed. A test should raise the fallback event from a background thread and assert that the panel becomes visible with the localized text.